The skill, item and owned-inventory code keeps the array returned by GetState's index-data lookups in one-letter locals (x, d). Some call sites lean on a comment to say what the slots hold. These names are hard to read and should be made consistent and descriptive across these call sites.

Today InstancePlate in the skill list plate stores the result of GetState.SkillIndexData in a local called x. It reads x[0] as the magic ID for the Japanese or English name and x[1] as the rarity for the label text and colour, with a comment explaining the two slots. The item plate does the same with x from ItemIndexData. The GetState list builders use d for item, skill and material lookups. Nothing is wrong with the behaviour; the names just make the indexing harder to follow.

I'm renaming every one of these locals to data so the lookups read the same everywhere. The explanatory comments in the plates go away with the rename. I'm not adding named constants or a struct for the slot indices, because that would reach into the lookup functions and every caller. This stays a pure rename: same indices, same conditions, same constructor arguments. No behaviour changes, so a compile check and a quick look at the skill and item plates should be enough.